When an elm.cfg written by an older version has fewer lines than today's settings, the keys missing from the file come back as null, and saving keeps them empty. Those keys should keep their built-in defaults, both when read and when the file is saved again.

Reading a short elm.cfg through ElmCfg leaves every key past the file's last line null. MonitoringId and ClientCertLocation are examples. So a user upgrading from an older version gets empty settings instead of the defaults a fresh install would have, and any code reading them has to cope with null. The cause is probably that loading replaces the whole value set with what the file holds, rather than laying the file's lines over the defaults. I'd rather fix this at load time, keeping the defaults and overwriting only the positions the file supplies, than add null checks at each caller.

The keys look like 1-based line positions, since the test indexes the file with ClientCertLocation - 1. Saving must write out the full set, so the defaults land in the file. The existing test changes its expectation. A two-line file must still return "B" for TEST_ServiceCertInfo, must return "sage" for MonitoringId, and after a SetValue the file must hold "0" at ClientCertLocation's line.